The GameObject helpers for changing layer and reparenting can only be called as static utility calls, with the object passed explicitly. Callers want to invoke them directly on a GameObject, fluently, so layer changes and parenting read naturally at call sites across the project.

Right now ChangeLayer (both the string and the int overloads) and SetParent are plain static methods in this static helper class under CALTAVIA.Unity. Each takes the GameObject as its first parameter, so every caller writes the class name plus the object. Making that first parameter a `this` parameter turns them into extension methods. Existing static-style calls still compile, so nothing breaks. The bodies stay as they are, including the null guards and the App.IsExiting early return in SetParent.

One thing to check is SetParent. GameObject has no SetParent of its own (Transform does), so an extension named SetParent on GameObject should not be shadowed by an instance member. That still deserves a quick look at overload resolution. Call sites elsewhere can then move to the fluent form, and any namespace imports need to be in place for the extensions to resolve. A test should confirm both call styles behave the same, for example that children get the new layer recursively.